Some local names in the query editor view model don't match what they hold. The code that adds a service keeps its new item in a variable named for a category. The code that moves an item uses "from" and "to" names that don't match the order the IDs are passed to SetParent. I want these names to say what the values are, with no change in behaviour, so nobody misreads the move direction.

Right now `_applyService` builds a `ServiceItem` but keeps it in `newCategoryItem`. The name looks copied from the category path. It shows up five times: adding to `TreeItems` and the local tree, setting `SelectedItem`, the `OnServiceSet` closure that copies the server's `ObjectID` back and then unsubscribes itself, and the `AddService` call. In `_applyMove`, `TransferObjectVM.SelectedItem.ObjectID` is stored as `fromID` and `TransferObject.ObjectID` as `toID`, and both go to `SetParent` in that order. The first argument is probably the parent ID, though I should confirm that against `SetParent`. If so, "from" is wrong: the selected item is where the transfer object goes, not where it comes from.

The code might also suggest swapping the arguments to fit the old names. I won't, because that would change which item gets reparented. Instead I'll rename the locals to `parentID` and `objectID` so they describe the call as it already is. The service variable becomes `newServiceItem`. The closure captures that variable, so every reference has to move with it, or the lambda won't compile. Other files get the same kind of cleanup (`j` to `Json`, `pg` to `loginPage`, the `RequestExecutiong` typo), so this belongs with those. A test should check that `SetParent` still gets the selected item's ID first and the transfer object's ID second. It should also check that a new service's `ObjectID` is filled in from `OnServiceSet` and that the handler fires only once.